On the message status screen, the Last Updated column shows the wrong value for some listings. When the list is loaded or filtered, the column often shows the time the row was drawn instead of when the submission was last updated. Every view should show the stored last-update time, so users can tell when each message's status actually changed.

There are three places that build rows for lvMessages. Each fills a six-element items array: the fourth slot falls back to "N/A", and the sixth holds item.Action. Only one of the three puts item.Last_update into the Last Updated slot. The other two, the list overload near the top and the routine further down, set items[4] from DateTime.Now, and their comments say so. As a result, every row in those views shows nearly the same "now" timestamp, which is useless. The behaviour also depends on which path rendered the list, for example filtering without send dates compared with other loads.

My fix is to make all three paths format item.Last_update with the same "dd MMMM yyyy hh:mm:ss tt" pattern. I won't keep a per-overload choice. I'll also remove the comments that describe the difference between overloads, since they would now be wrong.

The test should set last_update for one submission to a known value that differs from its send date and from now. It should then apply a status filter with no send dates and assert that the first row's fifth subitem equals that value in the same format.